The limits for gems and pocket items are written as a bare 50 in the shop slot's purchase checks and in the "full" popup text. The same number is repeated in other places that check or show these limits. Changing a limit means hunting down every copy, and one missed copy would make the blocking rule and the numbers in the popup disagree. Each limit should be set in one place, so that every check and every message follows it.

Today ShopSlot refuses a gem chest when Inventory.GemsCount is over 50. It then opens the GemsFull popup and fills the "Gems.Full.Sell" text with 50 and the count minus 50. Non-gem, non-elixir items get the same treatment against Inventory.PocketItemsCount, using the InventoryFull popup and "Inventory.Full.SellItems". The literal 50 appears three times in each branch: the comparison, the shown limit, and the subtraction. FullGems, FullInventory, UIInventoryScreen and ChestSlot repeat the same pattern. I'm making Inventory the owner of two values, maxGems and maxInvItems, and reading them everywhere. That keeps the threshold and the "sell N" arithmetic tied together. I'm using two names, not one shared constant, because gems and pocket items are separate limits that only happen to share a value now.

The check must stay a strict greater-than, so that exactly the limit is still allowed. The excess shown must stay count minus limit. For 57 gems, that means a limit of 50 and 7 to sell, as the comments describe. A test should pin exactly that, plus the boundary at the limit itself, for both gems and pocket items. It should also confirm that elixirs and gem items are still exempt from the pocket check. The comments that cite 50 still hold as examples while the values remain 50. MapController gets the same cleanup for its 29 mission count, using AccountState.TotalMissionCount.